The provider registry code is cluttered with redundant explicit casts: object casts on logging arguments and interface casts on collections that already convert implicitly. They make the code harder to read and review. They should go, and behaviour must stay exactly the same.

In ProviderRegistry, three spots carry casts the compiler already supplies. The first is where providers.Keys is cast to IEnumerable<string> before ValidateName. The second is where defaultSettings is cast to IEnumerable<ConfigDefaultSetting> for SetDefaultSettings. The third is where matcher.Pattern is cast to object for Logging.WriteError. Each conversion is implicit. Reference conversions to an interface need no cast, and a string argument to a params object[] parameter binds the same way without the cast. So I can drop the casts with no effect on overload resolution.

The edge case to check is overloads. If ValidateName, SetDefaultSettings or WriteError has another overload taking the concrete type, dropping a cast could change which one binds. That still needs a look before I trust the build. The same cleanup runs across other files. There, Array.Empty<object>() arguments to Logging calls and similar boxing casts go away.

No new behaviour is added. The existing tests should pass unchanged. At most, one test could pin down that the logged error for a duplicate name still includes the pattern.